Player join and leave lifecycles currently run on a thread-pool thread. That means participants can touch the world while a frame is running, off the game-loop thread. Joins and leaves should start on the thread that raised the connect or disconnect, which is the game loop, so the lifecycles reach the world there. The order of lifecycles, the logging of exceptions, and the skipping of later lifecycles after a failure should all stay as they are.

Right now both the join and the leave handlers wrap their async work in Task.Run and discard the task. The driver and every participant therefore start on a pool thread, and their world access races the frame. The connect and disconnect events are raised on the game loop, so the simplest way to get there is to invoke the async delegate directly rather than hand it off. A small RunHere helper that just calls work() keeps both call sites symmetric and says what I mean. Everything up to a lifecycle's first real await then runs synchronously on the loop. Whatever comes after that await continues elsewhere, and the comment has to state that honestly.

Because the task is still not awaited, a leave can still be handled before the join finishes. The try/catch inside each delegate still logs the exception and stops the remaining lifecycles. One thing changes: any synchronous throw now happens inline, but the try catches it, so nothing escapes to the loop. Other entry points, such as console lines, move to the loop through a separate dispatcher. Tests should cover joining, logging out and rejoining by name, and console commands running with the right roles.